Calls that post player-facing notices go through `WorldScene.ie.i(...)`, a member and a method whose names say nothing. Chat commands use it to acknowledge or reject stat upgrades, to set the damage, HP and MP thresholds, and to toggle auto mode. Panel windows and packet handlers use it as well. Anyone reading this code has to look up what `ie` and `i` are before they know the line shows a message. The notice box and the method that adds to it should have descriptive names, and every call site should use them. In-game behaviour and message text must not change.

In the chat command handler, every user-visible outcome runs through `WorldScene.ie.i(text, 0)`. This covers the rejection when an upgrade of kind 0 or 1 is not a multiple of 20, the success message after `Network.GetInstance().UpgradeStat`, and the catch branch when `Int32.Parse` fails. It also covers the confirmations for `damageThreshold`, `hpThreshold` and `mpThreshold`, and the auto-mode toggle in case 3. Each call passes a decoded string and a trailing `0`. Nothing about the logic is wrong. The problem is readability: `ie` is a static on `WorldScene` that holds some notice or message box, and `i` appends a line to it, but a reader cannot tell that from the names.

I want the static field renamed to `NoticeBox` and its method to `AddMessage`. I will keep the two-argument shape exactly as it is: the message first, then the integer that is always `0` here. The point is naming, not behaviour. I considered adding a small static helper such as `WorldScene.Notify(text)` that wraps the call and drops the `0`. That would shorten the call sites, but it adds another layer and hides the second parameter, whose meaning I have not pinned down. A plain rename is easier to review and makes mechanical mistakes unlikely.

The rename has to happen everywhere the old names are referenced, or the build breaks. That includes the `PanelWindow` quantity-validation paths and the `CharacterPacketHandler` cases that report the PK value or show a server-sent string. The same pass is a good moment to give other opaque `WorldScene` members readable names at their call sites in those files. That means `ac()` as `GetInstance()`, `di` as `AddDamageText`, `azs` as `ClassTemplates`, `hc`/`hd`/`he`/`hf` as the server version bytes, and `bv`/`dx` as skill-bar helpers. Other files probably reference `ie` too, so I will rely on the compiler and a project-wide search, not on memory.

The edge cases are about preserving behaviour. The early `return` after the multiple-of-20 rejection must still skip `ResetChatInput()`. The catch blocks must still post the same decoded string ids, for example 63509 for invalid input. The ternary in the auto-mode message must still pick between the two decoded strings based on `autoModeEnabled`. I will change only the receiver and method name in each expression and leave the string ids, arithmetic and control flow alone. The `amount <= current` check in the confirm branch, which compares against fields such as `cCriticalGoc`, also stays exactly as it is.

I cannot rename blindly by text, because `i` is a common identifier. Inside `WorldScene` itself, `i()` on the instance appears in the packet handler as a separate method, which is being renamed to `SyncSelectedSkillSlot`. So the rename has to be symbol-aware and touch only the notice box type's method. If that type also has other single-letter methods, I leave them for a later pass rather than widen this one.

For verification, a compile is the main guard, since any missed reference fails to resolve. A focused test should feed the chat command path an input such as a non-multiple of 20 for upgrade kind 0. It should assert that the notice box receives exactly one message with the expected decoded text and that input is not reset. A second test should give non-numeric input and assert the fallback message. A third should cover a valid threshold entry and check that `damageThreshold` is updated and the confirmation is posted.